In the 2D projectile driver, the helper that returns a vector at right angles to a direction is misspelled "Prependicular", and so is its local variable. The spelling makes the code harder to search and read and looks careless. It should be spelled correctly. Behaviour must stay exactly the same.

The private helper GetPrependicular takes x and y and swaps them into a Vector2. When left is true it negates the x component, which gives (-y, x). Otherwise it negates the y component, which gives (y, -x). It is used where the arch vector is computed: the result is normalized, and it is always called with left set to true, whichever way the arch bulges. The only problem is the misspelling, which appears in the method name, in the local variable, and at the call site. I'll rename them all to GetPerpendicular and perpendicular. I won't restructure anything, such as replacing the method with a Vector2 constructor or inlining it, because the goal is a pure rename with no change in behaviour.

The method is private, so the only callers should be inside this class. I still need to search the class for any other uses of the old name, since the call near the arch computation may not be the only one. Nothing outside the class should be affected. A test, or a quick check, should confirm two things: that (1,0) with left still gives (0,1), and that (1,0) without left gives (0,-1). Together these show the rename kept the same output.